Some local variable and parameter names in this file are misleading or misspelled, which makes the BIOS-info and shared-memory code harder to read and review. There is the generic `buf1` for the copied info bytes, `buf` for a vendor ID, the `szBiosModalname` typo, and `isabrigeMgr`. These names should say what each value holds and be spelled correctly, including in the XML doc comment. It is a readability cleanup only. Behavior, the method signatures' types and order, and the native calls must stay exactly as they are.

Three places in this file use names that do not match what they hold. In the setup code, the bytes copied out of the unmanaged buffer live in `buf1`, right next to `buf`, which is the IntPtr from `Marshal.AllocHGlobal`. In `GetBiosInfo`, a `long buf` receives the vendor value from `NativeFlashBios.Get_Bios_InfoEx` and is then assigned to `lgBiosVendor`. The out parameter is spelled `szBiosModalname`, and its `<param>` doc tag repeats the typo. In `EnableShareMemory`, the ISA bridge manager local is `isabrigeMgr`, which is missing a "d". None of this is a bug. It is naming that invites misreading, especially the two different things called `buf`.

I want names that follow the conventions already in use. `infoBytes` replaces `buf1`, since the array is what `Byte_To_Struct<BIOS_OTHER_INFO>` turns into `struct_info`. `lgVendor` replaces the long `buf`, matching the `lg` prefix on `lgBiosVendor`. `szBiosModelname` fixes the parameter, and `isaBridgeMgr` fixes the manager local. I am leaving the IntPtr `buf` alone because there it really is a buffer. I am also keeping `gigabyte_model` and `oem_model`, which are already descriptive, so the change stays small.

Renaming an out parameter does not change the method signature as callers see it in positional calls. A call site that uses a named argument such as `szBiosModalname:` would break, though, so I should search callers for that before renaming. `GetBiosInfo` is private, so any such call is in this class. The `ref lgVendor` passed to `Get_Bios_InfoEx` is still a `long` initialized to 0, so marshalling is unchanged. The copy, free and convert sequence keeps its order. `FreeHGlobal` still runs after the copy and before the conversion, so the comment about building from managed memory still holds.

In `EnableShareMemory`, the flow stays the same. If `IsSupported` is false it returns true early. Otherwise it calls `EnableShareMemory` and then unconditionally sets `success = true`. That override, and the "ture" typo in the comment above it, look questionable, but they are outside the scope of a rename, and I will not change behavior here.

No new tests are needed for a rename. The check is that the project compiles and that there are no remaining references to the old names. Existing behavior worth keeping covered includes `GetBiosInfo` returning the model, part number and vendor from the native call, and the `bUpdateMethod == 2` path still triggering on the converted struct.